The serial VCom path has no test for a chunk of incoming bytes that holds the end of one frame and the start of the next. If such a chunk were mishandled, frames would be lost or run together on real hardware, and no test would catch it. I want a test showing that both frames arrive whole and in order, with no real port needed.

VComSerial gets raw chunks through a private ConcurrentQueue<byte[]> named _dataQueue and is woken by an AutoResetEvent named _dataAvailableEvent. A decoder then hands finished frames to the ReceivedData callback. From the expected output, a frame ends with two zero bytes, and those terminator bytes stay part of the frame. The risky case is a chunk like 1,2,0,0,3: the frame closes partway through, and the trailing 3 has to be kept as the start of the next frame. That frame only ends in the following chunk, 4,0,0. So the frames I expect are 1,2,0,0 and then 3,4,0,0, exactly in that order.

The test should not need a real COM port, so I call ConnectStart with a port name that does not exist and expect it to throw. I am relying on the decoder thread starting before Open fails; I still need to confirm that in ConnectStart. I then enqueue the chunks straight into _dataQueue by reflection and set the event. I chose reflection over adding an injection hook because it leaves the production class untouched. The downside is that the test is tied to the private field names. The callback copies each frame with ToArray in case the decoder reuses its buffer. I wait with SpinWait.SpinUntil for up to 5000 ms, call ConnectStop so the thread does not outlive the test, and compare the exact list of frames.